An enum combo box bound to a model changes the model just by being shown. When the list is filled, or when it picks the item for the model's current value, the selection handler writes a value back. So the first enum value, or some other value, lands in the model without the user choosing it, and the form looks changed. Only a value the user actually picks should reach the model. The combo should still show the model's value when the form opens.

Right now the wrapper attaches Control_SelectedIndexChanged to SelectedIndexChanged before DataSource is assigned. The existing comment says it outright: filling the list raises a selection that writes the first enum value to the model. Any programmatic selection fires the same event, including the EnumValue callback reselecting an item. The handler detaches and reattaches itself in try/finally to stop the echo from its own write, but it cannot tell a user's choice from code's. SelectionChangeCommitted fires only for user-committed choices, so I switch the subscription and the matching -= / += in the handler to that event. That fixes the cause instead of adding flags around each place the code sets the selection.

That exposes a second problem. The list is filled once the combo gets its binding context, and that can come after the binding has already pushed the model's value into EnumValue. The selection made then is lost, and until now the spurious write-back hid this. So in EnumCombo I override OnBindingContextChanged. After the base call, if Callback is set, _enumValue is not -1 and Items has entries, I call Callback(_enumValue) to reselect the item. Tests should check that opening a bound form leaves the model untouched and the combo shows the model's value, and that a user pick still updates the model exactly once.